The Var6 module lacks a way to declare a var that holds a function of another var's value and keeps following it. Callers must otherwise wire the initial value and the mapped updates by hand each time, which is repetitive and easy to get wrong. Sibling var modules are gaining the same ability. The helper calls and the empty-disposable return here should also use the project's current names.

Var6 already has CreateVar, which takes a group, an initial value and an observable of later values, plus CreateVarFrom, which delegates to a Utils helper. What is missing is a derived var: given f and a source Var<T>, produce a Var<U>. The simplest way is to reuse CreateVar, seeding it with f.Invoke(source.Value) and feeding it ObservableModule.map(f, source). I won't build a new subject type for this. CreateVar already ties the holder's lifetime to the CompositeDisposable and completes it on cleanup. The edge case is ordering: the seed is read eagerly at declaration. Since the source is a Var that holds a value, it will probably also replay on subscribe, so a duplicate first emission is possible and worth checking. f must be pure enough to run once per update.

Alongside this, the Utils helper is now called CreateOrUpdate instead of xn. The completed-subscribe path returns Reactive's Disposable.Empty rather than DisposableModule.empty. The Subjects using moves inside the namespace, to match the other Var files. A test should check that the derived var starts at f of the source's value, tracks later source changes, and completes when the group is disposed.